Several device-model source files carry using directives for namespaces they no longer reference. That clutters the headers, produces unused-using warnings, and makes real dependencies hard to see. Unused imports should be removed across these files, with no change in behavior.

This file imports CoDIA.Extension.Frameworks.DataObjects.DefaultTrees, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.RulesAndDependencies and CoDIA.Interfaces.DataPresentation. Probably nothing in the file resolves a type through them, so they only add noise and analyzer warnings. The other directives, such as the DataObjects framework, attributes, menus and EDD attribute namespaces, stay because the file's types still need them. I am removing only the dead ones and leaving the order and grouping of the rest alone, so the history stays easy to read.

The same cleanup applies to sibling files in ZenbeFen.Components.CoDIA.DeviceModel. In the files whose usings sit inside that namespace, an unqualified CoDIA can resolve against ZenbeFen.Components.CoDIA instead of the root namespace. Prefixing those with global:: makes them bind unambiguously. Since a removed import could hide an extension method or an attribute, the check is that the whole solution still builds with no new errors or warnings. Existing tests should pass unchanged.